Several screens and the native bridge use enum names that our shared enum file does not define: an upper-case OK popup result, ascending sort spellings, a CP-recovery skill secondary effect, and a native "connect" message that does not follow the type|param1|param2|data form. The code does not build until these names exist. Existing values and behaviour must stay the same.

Today UIPopupMsg has Ok, Cancel and Custom. UnitSortBy has only OrderBy and OrderByDescending. SkillSecondaryEffect runs implicitly from NONE 0 to MOVE_DOWN 10. NativeMessageType starts at PushToken 100. Callers that expect other spellings, or a CP-recovery effect, do not compile. I add OK, Ascending and ASC as aliases with the same values as Ok and OrderBy instead of renaming members, so every existing reference and stored value stays valid. One catch: a switch with case labels for both Ok and OK will not compile, and ToString on an alias value may return either name. Anything that matches these enums by name still needs a look.

CP_RECOVERY goes after MOVE_DOWN and not next to HP_RECOVERY. The doc comment warns that an inserted member shifts every later value, and that would break table data that stores the numbers. I update the comment to say the values end at CP_RECOVERY 11. For connect I set 0 explicitly and add a comment that it is not in the type|param1|param2|data form. Tests should check that OK equals Ok, that Ascending and ASC equal OrderBy, that CP_RECOVERY is 11 with the earlier values unchanged, and that connect is 0.